Closing a drawing only notifies the COM component with ThisDrawingBeginClose if that drawing was the one active when the component started. Drawings opened or activated later close without any notification. Every drawing should report its close, so the component can react to each one.

Right now Begin subscribes BeginDocumentClose on ThisDrawing just once, at startup. docColDocAct updates ThisDrawing and raises ThisDrawingActivate, but it never attaches the close handler to the newly active document. In the test, after a NEW and an ALERT, the first CLOSE closes a drawing that was never subscribed. So the expected sequence goes straight from LeaveModal to ThisDrawingActivate with no BeginClose for that drawing. If no drawing is open at Begin, ThisDrawing is probably null and the subscription there is probably at risk.

I plan to subscribe in docColDocAct as well. I will remove the handler before adding it, so a drawing that is activated several times keeps only one close handler and does not fire duplicate events. In Begin, I will guard the subscription with a null check, because when no drawing is open the first activation will subscribe it. Both event-wiring files need the same edit. The test should expect ThisDrawingBeginClose right after LeaveModal, and then ThisDrawingActivate and ThisDrawingBeginClose for the original drawing, each appearing exactly once.